The promise API used throughout the boss, drop and organ code has several members with unreadable names: the one that resolves a promise, the one that chains a follow-up action, and a second chaining variant. Every call site reads like noise, so it is hard to see when a boss attack's completion fires or what runs after a drop lands. I want these renamed to meaningful names (`Fulfill`, `AndThen`, `WhenResolved`) across the interface, the promise class, all callers and the tests. Behaviour and timing must not change.

In the boss controller, each attack builds a `Promise` named `Completion`, starts tweens, coroutines or animations, and settles it by calling `GNIMFPLPLFN()`, in a callback except in the invincibility case, which calls it directly. Follow-ups are chained with `IBJOBKOHHOD(...)`. In the promise class, `GNIMFPLPLFN` only calls `Resolve()`, and both `IBJOBKOHHOD` overloads forward to `Then`. `PGPAELNFNHM`, which the drop code uses, is likewise just `Then(onResolved)`. The calls work. The problem is that their names say nothing, and the timing rules are subtle: the second flash releases the caller at full white rather than when it clears, the invincibility promise resolves at once while invincibility lasts 4 s, and one attack resolves only if its animation finished. Readers have to fall back on comments for all of that.

The simplest alternative would be to delete these members and have callers use `Resolve` and `Then` directly, since those are what the members forward to. I'd rather rename them one-for-one. `IPromise2` declares `IBJOBKOHHOD` and `PGPAELNFNHM` as part of its contract, alongside a handful of other `Then` aliases such as `OnComplete`, `OnCompleted` and `OnFinished`. Removing members from the interface risks breaking implementers I haven't checked. A straight rename keeps every call resolving to exactly the same body, so there is nothing new to reason about at any call site. `Fulfill` mirrors `Resolve`, `AndThen` keeps both overloads (resolved only, and resolved plus rejected), and `WhenResolved` keeps its single form.

One call site needs care. In the attack that plays "attack3", `AndThen` takes a lambda with a `finished` parameter, so it is chained on whatever `PlayAnimationWithEvent` returns, not on a plain `IPromise2`. That is probably a generic promise type with its own `IBJOBKOHHOD` overload. It has to be renamed in the same pass, or the boss code will not compile. I still need to find that type and rename its member consistently.

Other unclear names remain: `Promise.CKIAKCPNJEE` (used with arrays of move functions), `Promise.JFKPFOBFNPD` in the tests, and `JJLDKNGKMGL`, which rejects with an exception in the organ code. I'm leaving them untouched here to keep this change narrow and mechanical. They can be renamed separately once their semantics are confirmed. The Chinese comments and the timing comments stay as they are, because the behaviour they describe does not change.

Beyond this file and the promise class, the callers in the drop manager, the multi-organ boss controller and the promise tests all need the new names. So does every other file that calls the old ones, and I'll search the whole project for them. Because the old names are gone rather than kept as aliases, the compiler will flag any call site I miss. I prefer that to leaving duplicate names behind.

For tests, the existing sequencing test should keep asserting that calling `Fulfill()` on the second promise appends "done" only after "a" and "b". The combined-promise test should show that an action chained with `AndThen` does not run until both inputs resolve. I'd add a small case showing that `WhenResolved` runs its action only once the promise resolves, just as `Then` does. I'd also add a check that `Fulfill` leaves the promise resolved exactly as `Resolve` would, so a later refactor cannot quietly change the alias's meaning.